The workspace area leaves event subscriptions behind after it is destroyed. Its preferences-change handler is an anonymous lambda, so it can never be unsubscribed, and the post-layout handler is registered but never removed. A destroyed workspace can therefore still react to preference changes and layout passes. Two other rough edges exist as well. The remembered drop position outlives the resource drop that set it. Aborting a pan crashes when no pan target gadget is set. All of these should be tidied so that destruction and pan aborts are clean.

In the constructor, the workspace area subscribes to PreferencesManager.OnChange with an inline lambda. The lambda calls UpdateSettings when any change key contains "General Settings.Background". It also subscribes WorkspaceArea_FocusChange and WorkspaceArea_PostLayout to WindowManager. In Destroy, only the focus-change handler, the render handler and the skin reload handler are removed. The lambda has no name to pass to Remove, so that subscription survives for the life of PreferencesManager. After destruction it probably keeps the workspace reachable, and it would call UpdateSettings on a dead object the next time the background preference changes. OnPostLayout has the same leak.

The simplest fix is to move the lambda body unchanged into a private method, WorkspaceArea_PreferencesChange. That matches the existing naming style for the other handlers. Destroy can then remove both it and WorkspaceArea_PostLayout next to the focus-change removal. I could store the lambda in a field instead, but a named method is more consistent and needs no extra state.

In the resource drop callback, m_dropMousePos is set on the target workspace just before OpenResourceEditor. This lets the editor window open near the drop point. The value is never cleared, so later editor openings could probably reuse a stale position. Resetting it to null right after the call limits it to that one open. That relies on OpenResourceEditor consuming the value synchronously, which I should check.

When a pan is aborted, m_panToGadget.DirtyLayout() is called unconditionally. The target can be null, for example for a pan that was not aimed at a gadget, so a null-conditional call is enough. The rest of the abort still runs: unblocking layout, dirtying the workspace and clearing the sequence.

Tests should check three things. After Destroy, raising the preferences and post-layout events must not reach the workspace. A second editor open after a drop must not inherit the drop position. Aborting a pan with no target gadget must not throw.